Scene-building code creates uGUI buttons in two different ways. The game interface wires its buttons with runtime onClick delegates. The purchase scene uses its own helper that forwards a click to a named method on a target object. These runtime listeners are not the persistent, named-method wiring a scene file would hold. I want every generated button, in all the scene builders, to be made and wired the same way, as a click that calls a named method on a target object.

Today the purchase scene builds its four buttons (button-buy, button-ads, button-restore, button-close) with SceneButton.Add. That makes a bare GameObject under root at the origin with a SceneButton component, which sends the given method name to root through IPointerClickHandler and SendMessage. The shared UIButton helper in the other partial takes a UnityAction instead. It adds an Image and a Button, and the game interface passes ig.OnHelp and similar delegates to it. These are runtime listeners, not named-method wiring, so the two scenes disagree.

I'll make UIButton take a target GameObject and a method name, and attach SceneButton with those fields set. SceneButton moves next to UIButton, loses its static Add, and keeps its behaviour. The purchase scene then calls UIButton with root.transform, Vector3.zero, root and the method name. This file no longer needs the EventSystems using. I'm not keeping SceneButton.Add beside UIButton, because two factories is the split I'm removing. I'm also not keeping the delegate overload, because delegates don't express "method X on object Y". One side effect: the purchase buttons now go through UI() and also get an Image. UI() probably adds a RectTransform, so it is worth checking that they still sit correctly under root.

The game interface now passes canvas with "OnHelp", "OnPause" and "OnBack". SendMessage reaches InterfaceGame because it lives on canvas. Any other UIButton callers in the files I haven't touched still need a look. A test should click each generated button and confirm the matching method runs on the target.